When a friend deletes us, the server's delete push takes him off the friend list, but his private chat and the shown chat partner stay behind. The private chat tab then looks up someone who is no longer in friendsListDic. Deleting a friend ourselves, or blacklisting one, has a similar gap. After any of these, the private chat with that person should go away, and the tab should open cleanly.

Today the only cleanup is in our own delete path. When we delete a friend, the code removes his entry from privateFriendsLst and re-sorts. It never touches Window_PrivateChat.currentChattingID, so the window can still name him as the current partner. The handler for the server's DEL_FRIENDS push removes him from friendsListDic and friendsRequestDic, but it leaves his private chat alone. The blacklist action also takes him out of the friend list without dropping the chat. Rows and AddPrivateChat/SortPrivateFriendsLst index friendsListDic directly, so stale ids there go wrong.

I'll gather the cleanup into one model method and call it from all three places. That is better than copying the inline removal a third time. The method removes the entry, re-sorts, moves the current partner to the newest chat left (or 0 if none is left) and refreshes the new-message hint. In the friends test I'll push a DEL_FRIENDS for b to our session and wait until b leaves friendsListDic. Then I'll open the private tab and check that privateChatPanel is active with no chattingFriend shown.